Applying a batch of design-time changes to a collection fires a CollectionChanged notification for every individual overwrite. Listeners should hear nothing while the batch is applied and then get at most one refresh once it finishes. That avoids redundant work and listeners seeing the collection half-updated.

Today OnCollectionChanged raises CollectionChanged whenever there is a subscriber. ResumeEvents(bool raiseRefresh) already exists and can raise a Refresh, but nothing ever pauses notifications before it, so "resume" has no matching start. The code that applies design-time changes sets bApplyingDesignTimeChanges to stop overwrites being recorded as derived additions or removals. That flag does not stop the public event from firing for each item.

I'll add a counter, suspendCount, and a SuspendEvents method that increments it. OnCollectionChanged only raises the event when the count is zero. ResumeEvents decrements the count and never lets it go below zero. I use a counter rather than a bool so that nested suspensions work: only the outermost resume lets events through again. Because the decrement happens before the refresh check, a Refresh raised from a nested resume is also swallowed until the last resume. An unbalanced resume is harmless.

Suspension only gates the external event. OnCollectionChanging and any subclass logic still run. That matters because the derived-change tracking in the design-time path probably relies on them, so it still needs a look. The design-time apply path must call SuspendEvents next to setting the flag. Whoever ends that batch has to call ResumeEvents on every exit path, or the collection stays muted; that still needs checking.

A test should pin down three things: no events fire while suspended, exactly one Refresh fires after ResumeEvents(true), and with two suspends events stay silent until the second resume.